The calibration acquire sweep has two problems. If the instrument sends back a reply that is not a number, the sweep stops with an unhandled exception. The running flags are left as they were and the device stays marked busy, so the UI is stuck until restart and the user gets no message. Also, if the user switches phase tabs mid-sweep, later readings are filed under whichever tab is now selected rather than the phase the instrument was told to measure. A failed sweep should free the UI and tell the user what went wrong. Every reading should land under the phase being measured.

Today OnAcquireCommand is an async void handler that awaits Task.Run around AcquireData with no handling. Inside AcquireData, each device reply goes through Convert.ToDouble with invariant culture. A non-numeric reply throws there and skips the cleanup at the end of the method. That cleanup sets IsAcquireDataRunning to false and IsAcquireDataNotRunning to true, then dispatches the busy-flag reset onto the UI thread. The existing comments admit the busy flag stays set in that case. Because the handler is async void, the exception rethrows on the UI context with nothing to catch it, probably taking the app down or at best leaving it wedged.

I'll wrap the await in a try/catch in OnAcquireCommand. The catch repeats the cleanup: reset both running flags, then use Dispatcher.Invoke at Send priority to clear DeviceContext.Instance.IsDeviceBusy and notify IsDeviceBusy on controller.SteadyStateViewModel. Then it shows the message in a MessageBox. I could put a try/finally inside AcquireData instead. But then the flags would be reset while still on the worker thread, and the user would still need a way to see the error. Catching at the await point puts the message box on the UI thread and leaves the normal path in AcquireData alone. The cost is that the reset code now exists in two places. The comments in AcquireData need updating so they say the caller resets state after an exception. Partial readings already added to the collections stay there, and I'm leaving that alone.

The second problem is that the switch choosing CalibrationReadingCollectionPhaseA and the others reads viewModel.SelectedTabIndex on every iteration. INST:NSEL, though, was written once with the index as it was at the start. I'll capture the index into a local before the NSEL write and use it for both the command and the switch, so the instrument's phase and the target collection always match. The comment about mid-sweep tab switching changes to match. One thing to check is that reading SelectedTabIndex from the worker thread was already happening, so capturing it once adds no new threading concern.

Tests should cover three things. First, a non-numeric device reply should leave IsAcquireDataRunning false, IsAcquireDataNotRunning true and IsDeviceBusy false, and show the error text. Second, changing SelectedTabIndex partway through a sweep should still send every reading to the collection of the phase that was selected at the start. Third, a normal sweep should behave as it does today.